In the form that sets up the camera repository column, the local variable holding the new grid column is named existingCameras. That reads like a collection of cameras, and the field _existingCamerasAsElements, which really is the list of cameras, sits right beside it. I want the variable renamed so it is clearly a single column. Behaviour must stay exactly the same.

Right now the setup code creates a GridColumn for the "Existing Camera" field and stores it in a local called existingCameras. It sets the column's caption, FieldName (elementCategoryFieldName), UnboundDataType (SiteDesignerElement) and Visible flag. It adds the column to gridView1, gives it the same VisibleIndex as revitColumn so the Revit column moves one place right, and assigns cameraRepository as its ColumnEdit. The very next statement sets cameraRepository.DataSource to _existingCamerasAsElements. With two plural "existing cameras" names so close together, it is easy to mix up the column and the data.

I'll rename the local to existingCameraColumn and update every place it is used inside this block. Nothing else changes: the property values, the order of statements, and the comment about the visible index all stay as they are. The name is local to this method, so no other code needs touching. No new test is needed. The form only needs to build, and the grid should still show the "Existing Camera" column just left of the Revit column, with the camera dropdown working as before.